In the Excel style sheet, defining a style name a second time, for example a later "cell-data" entry that only adds Bold, discards font settings from the earlier entry such as Size and Italic. Repeated entries should extend each other instead of replacing them. Also, a font size like "10.5" fails to load under cultures with a comma decimal separator, such as ru-RU. Style sheets should load the same way in any culture.

When a style node has a Font, Alignment or Fill child, the loader always creates a new FontSyle, AlignmentStyle or FillStyle object before calling Load on it. A style that already has one of these objects, probably because the same name appeared earlier and its entry is being loaded again, loses everything the earlier entry set. Each nested Load treats null as "inherit or leave as is", so reusing the existing object should merge the two entries without extra code: fields the new node omits keep their earlier values, and fields it gives override them. So I create the object only when it is null, and I do this for all three groups. Writing a separate merge step would duplicate what Load already does.

The second problem is that FontSyle.Load parses Size with double.Parse under the current culture. Under ru-RU, "10.5" throws, even though widths and heights are parsed invariantly. I pass InvariantCulture here and update the doc comment. A test should switch the culture to ru-RU, load two "cell-data" entries, and check that the cell ends up with size 10.5, italic and bold.